The export/import tool cannot yet report its own failure cases to users in their language. Three cases need localized messages: an item that is identical to the one already installed, a package file that is not a valid package, and an entity that could not be saved, which should name the entity. Without these messages, failures during import are either unclear or shown only in English.

The strongly typed Resources class exposes each localized string as a static property that calls ResourceManager.GetString with the matching key and Culture. The properties are sorted by key, so ExportImport_* entries go between the ErrorMsg_ block and the FileLoadServiceCoZone_ block. The new export/import task classes need three messages. ExportImportSpot, for example, formats Resources.ExportImport_NotSaved with the spot colour's Name when UpdateSpotColorPool fails, so that string needs a placeholder for the name. I will add ExportImport_IdenticalItem, ExportImport_InvalidPackage and ExportImport_NotSaved the same way the existing entries are written, and not use hard-coded literals.

The accessor class is only half of it. The .resx files probably need matching keys for each culture, or GetString returns null and string.Format throws. ExportImport_NotSaved in particular needs a {0} slot. A test should resolve all three keys for each shipped culture and check that NotSaved formats a name without error.